On the debenture transaction history screen, infinite scrolling is fragile. A later page that comes back with no transaction log can crash the load. Scrolling to the last row again while a page is still loading can fire a duplicate request and skip pages. Paging should load each page once and handle empty pages.

The item-appearing handler requests the next page when the last item of Hisory_Contents appears and totalPageIndex is greater than currentPageIndex. It then sets IsIndicatorRunning to true and starts loading. Nothing checks whether a load is already running. If the last row appears twice before the first request finishes, a second request goes out. That probably advances the page index twice, so pages get skipped or appended twice. Adding !IsIndicatorRunning to the guard reuses the busy flag the handler already sets, so no new state is needed. I still need to confirm that every path, error paths included, resets IsIndicatorRunning, or paging could stall.

When a later page is appended, __tempHistory.AddRange(historyList.TransactionLog) throws if TransactionLog is null. I'll skip the append when it is null and still rebuild Hisory_Contents from what is there. The two history views need the same two fixes. Tests should check that a null log leaves the list intact and that repeated last-item events trigger one load.